Some local variable names in the USB analyzer don't follow the prefix convention the rest of the code uses. One is `streamConvert` for the Temp.atm stream, and another is an unprefixed `BaseStreamLength`. Rename them so the names say what they hold and match the convention. Behaviour must not change.

In `Start()`, the stream opened on "Temp.atm" is called `streamConvert`. That name does not describe it, since the stream just reads analyzer messages with absolute timestamps. In the capacity check, the stream length is stored in `BaseStreamLength`. That name lacks the `i64` prefix, even though it is compared against `i64MaximumCapacity` right next to it. I'll rename these to `streamAtm` and `i64BaseStreamLength`. The same cleanup is going on in the other files, such as the `strm`-prefixed streams, `strBytes`, and `i32MaxIndex`.

This is a pure rename of locals. The file name, the open mode, the ReadWrite sharing, the `>` comparison and the first-time-only warning all stay exactly as they are. Both names are local to their methods, so nothing outside needs updating. I only have to make sure every use inside each method is renamed so it still compiles. No new test is needed beyond the existing behaviour, but a build should confirm nothing is left dangling.